In the arrival handling of PlayerMovements, the local variable that holds the message for the start screen's PlayerText has an unclear name, FromOuttext. It says nothing about what it holds: either "READY PLAYER" with the next player's number, or the line announcing A*'s turn. A name that matches its purpose would make this block easier to read and maintain. Behaviour must stay exactly the same.

When a player arrives, the code records the cost and increments countArrivati on the Plane's FlagManager. It then builds a string. If countArrivati is still below FlagManager.players, the string is "READY PLAYER \n" followed by the next player's number. Otherwise it is "NOW IT'S A*'S TURN". That string goes into the Text component of PlayerText under CanvasStartScreen, and the canvas is then enabled. The variable holding it is called FromOuttext, which is unclear and unrelated to what it stores. Since it ends up in PlayerText, I'll name it playerText.

This is a pure rename of a local declared and used only inside this block. The declaration, both assignments and the one read all change together, and nothing outside the method is affected. playerText is the same as the child object's name "PlayerText" apart from case. That is fine, because one is a C# local and the other is a string passed to Find. The lookup strings, the comparison against FlagManager.players and the message texts stay as they are. There is no new logic to test. A quick check that the start screen still shows the next player's number, and then the A* message after the last player, is enough.